The termination tests cover a process that is killed and one that exits at once, but not a process that needs a short while to shut down cleanly after a close request. We need coverage proving such a process is allowed to finish and is not force-killed.

The existing test starts a shell copy named "ftirtestsleep", calls the terminator, waits up to 5000 ms for exit, and then checks with IsProcessRunning that nothing is left. That only proves the process goes away. It does not show whether ShutDownProcessWithUI gave it a graceful request and waited, or simply killed it. The case that matters for real apps is one that does cleanup work on its close request. So I start a script that traps TERM, sleeps one second, then exits with code 3, and loops until then.

Only the exit code tells the two outcomes apart. If the terminator escalates to a hard kill before that second passes, the code will not be 3. The test therefore asserts ExitCode equals 3, with a message saying it closed itself. A 200 ms sleep first lets the trap get installed. This reuses the same program copy, so File.Delete stays at the end.